The saved settings stop loading correctly once config.ini grows past 1000 bytes. A long QQ concluding remark is sent and written to the file in full, but at the next start it is not read back whole, so the settings come back wrong. Any length of config.ini should load completely, because users expect a saved remark to survive a restart.

Today `SaveAndReadConfig.Read` allocates a fixed `byte[1000]` and `char[1000]`, reads at most 1000 bytes from config.ini, and decodes that with `Encoding.Default`. Anything past the first 1000 bytes is simply never read. A short `QQConcludingRemarks` hides the problem, but a long one pushes the file past the limit, so the JSON comes back cut off. Parsing then probably fails or loses the remark and the fields after it. The writing side seems fine, since the file holds the full string. The fault is only the fixed buffer on read.

I can size both buffers from `fs.Length` and read `bts.Length` bytes. This keeps the existing decoder path and encoding unchanged and touches nothing else in the method. A char buffer as long as the byte count is enough, because decoding does not yield more chars than bytes. `File.ReadAllText` would be shorter, but it could detect encoding differently from `Encoding.Default`, and I want loading to stay exactly as it is apart from the length. A single `fs.Read` on a local file should return everything, though that assumption is worth keeping in mind.

The share-settings test should use a remark made of "祝您好运" repeated 100 times, long enough that config.ini passes 1000 bytes. It should check the clipboard text and that config.ini contains the full value. Then it should clear `UserConfig.QQConcludingRemarks`, call `Read` as a restart would, and assert that the whole remark comes back.